In the time-range parsing code, the array that holds the two halves of a split "from-to" string is called `strs`. The name says nothing about what it holds and makes the method harder to read. It should get a clearer name, and the parsing behaviour must stay exactly the same.

The method splits `val` on '-'. If the result is not exactly two pieces, it returns the empty result. Otherwise it parses the first piece with `TimeSpan.TryParseExact` using `TimeFormat` and the invariant culture, and sets `From`. It then parses the second piece and sets `To`, clearing `From` if that second parse fails. The array holding the pieces is named `strs`, which only tells you its type. I'm renaming it to `parts`, which says what it holds. I'm not renaming `time` or restructuring the early returns, because that would go beyond a readability tweak.

This is a pure rename of a local variable, so nothing outside the method depends on it and no other file needs to change. The existing behaviour still deserves a test: a valid range should set both `From` and `To`. An input with no dash, or with more than one dash, should leave the entry empty. A bad start time should leave the entry empty. A bad end time should leave both fields null.